The save-and-load test pins the gold value to a literal 165 before saving, which is brittle whenever balance or timing changes. It also never confirms that clicking the save button actually writes anything. The test should check the saved data itself, not a magic number.

Right now the test runs 12 frames, reads gold, stone and wood from Flood() (each arrival value divided by 10), and asserts gold equals 165f. It then clicks save_but, runs one frame and asserts the button is gone. Nothing checks what the save wrote. The 165f check only pins the simulation's current tuning. That belongs to a balance test, not a persistence test, and it breaks whenever arrival rates move.

I will drop the literal and compare the persisted value with the live one. PlayerPrefs.GetFloat("gold") should equal the gold captured just before the click. PlayerPrefs.GetInt("wave") should be 2 at that point. These checks go after the button disappears, so the save has happened. The "gold" and "wave" keys are my inference about what the save code writes, and I still need to confirm them there. Because the comparison uses gold after division by 10, I also need to confirm the save stores it in those units. Stone and wood could be checked the same way later.